When a ledger carries both an opening debit and an opening credit, its ledger print shows the wrong opening figures. The print only comes out right when at most one of the two opening amounts is nonzero. With both set, the opening values on the LedgerPrint rows are not replaced by the ledger's own amounts. The opening balance is the base of every running total on the ledger report, so it must be right. Both amounts should appear as they stand, with no Dr/Cr label. Ledgers with a single opening amount, or none, should print as they do now.

After reading the Ledger row, the code takes its date, pp and qq, and picks an update statement for LedgerPrint. There are three branches: only qq nonzero, only pp nonzero, and both zero. The fourth case, both nonzero, matches nothing. In that case st is never assigned, so it keeps whatever it held before. The command built from it then probably runs an earlier statement, or at least not the intended one, and the opening values stay wrong. The comment above the block already admits this by saying the overwrite happens only when at most one of the two is nonzero. The same block appears twice in this file and twice more in another file, where the names are Open and Crd.

I could add a fourth ElseIf for the both-nonzero case. Instead I will turn the last branch into a plain Else. It writes OpenDebit from pp and OpenCredit from qq, with an empty OpenDrCr. This also covers the both-zero case, because the values written there are still zero. It makes the If exhaustive, so st can no longer be left stale. The comment then only needs to say that a found Ledger row always overwrites the opening values. I will not try to net the two amounts against each other, because that would change what the report means. The first two branches stay as they are.

A test should set up a ledger with both opening amounts nonzero and check that LedgerPrint carries both, with a blank OpenDrCr. A second check should confirm that a ledger with neither still shows zero and blank. I will apply the same edit to all four copies so the prints stay consistent.